Several test classes in the "cena" collection repeat the same setup by hand. Each one builds a temporary BepInEx folder, creates an Anfitriao, clears the leftover pulse objects and loads it. The room tests are one of them. This setup should live in one shared place, so a fix to how a scene is loaded reaches every suite.

In the room test class, Carregar builds a path under the temp folder with the "parte003sala-" prefix, a fresh Guid and a "BepInEx" subfolder. It creates the Anfitriao with the given writer, destroys every object whose name Cena.Pulso accepts, and calls Carregar on the folder. The rules, spy, live, account and base test classes carry near copies of the same steps. The spy and live classes also create an account and save its key. Loading logic written in several places drifts apart as it changes.

I want the room class to keep its local Carregar signature so the test bodies stay untouched. It will delegate in one line to Cena.Carregar, passing a folder from Cena.PastaNova with the same prefix. That helper has to clear the pulse objects before loading, as the inline code does now. It also has to return the loaded Anfitriao, or every test that calls Carregar breaks.